The server accepts device packets and hands them to its existing transmit manager, but the Redis-backed and file-backed forwarding paths never run. Nothing scans the pending entries, so upstream targets never receive the data and the queues only grow. These forwarders should run while the server runs and stop cleanly when it stops.

The server currently builds its session, data and transmit managers during construction, starts its services inside a try block, and on stop disposes only `tm`. The Redis forwarder and the file forwarder exist as classes, but the server never creates or starts them. That is why nothing drains the Redis databases or the cache folders. I'll hold one instance of each as fields and create them next to `tm`. At the end of start-up I'll launch their long-running loops, `StartScan` for both and `RedisDelete` for the Redis one, each on its own background thread so they don't keep the process alive. Stop will dispose them after `tm`.

Background threads matter here because the scanners loop forever and spawn their own per-key and per-folder threads. Those inner threads also need to be background threads. The scan loops should survive a failing `Keys("*")` call by logging it and retrying rather than dying. I also need to check that the folder scanner keys on the folder name, not the full path. Tests should confirm that a device upload reaches every enabled Transmit target, that the BuIP answer is awaited in db 1, and that a TransmitFile.dat entry routes its MN to its own target. A new target can take up to a 30-second scan to be picked up.